In the main form's scan menu, the "Quick Scan" entry is backed by a field and click handler both named after a full scan, while the real "Full Scan" entry sits beside it. This makes the menu wiring easy to misread and invites edits to the wrong item. The entry should be named for what it does. A few unclear local and field names elsewhere (the removable-drive flag, the info dialog variable, the two lists in the network protection window) should also say what they hold. Nothing visible to users should change: same text, icon, order and scan behaviour.

The context menu `sengine` holds five items. `toolStripMenuItem1` has the text "Full Scan" and calls `toolStripMenuItem1_Click`. The next item, `fullScanToolStripMenuItem`, has the text "Quick Scan" and calls `fullScanToolStripMenuItem_Click`. That handler's own summary says it covers a fixed set of special folders instead of whole drives, so it really is the quick scan. The name is probably left over from an item that was relabelled without being renamed. Now anyone reading the code or searching for the full scan lands on the wrong item.

I'll rename the field to `quickScanToolStripMenuItem` everywhere in the designer: the constructor call, the `Items.AddRange` list, the property block with its `Name` string, and the field declaration. The handler in the form's code file becomes `quickScanToolStripMenuItem_Click`, and the `Click` wiring must match, or the build fails. I'm leaving `toolStripMenuItem1` and the other generic names alone so the change stays narrow. Renaming only the handler while keeping the field would leave the designer's `Name` out of step with the code, and the designer generates names from `Name`.

The image is the subtle part. The designer loads it with `resources.GetObject("fullScanToolStripMenuItem.Image")`. Once the key becomes "quickScanToolStripMenuItem.Image", the entry in the form's resource file must be renamed to match. If it isn't, the lookup probably returns null and the icon disappears without any build error. I'll check the .resx and rename that entry so the picture itself is unchanged. Order, size (144 by 22), colours and text all stay as they are.

Alongside this I'll clear up a few other unclear names. In `toolStripMenuItem2_Click`, `haserr` really means a ready removable drive was found, so it becomes `hasremovable`, and the summary comment changes with it. In `button4_Click`, the `info` dialog variable called `mygraph` becomes `myinfo`. In `net_protect`, the list `v` becomes `reported` and `h` becomes `protectedshares`. This touches the duplicate check before `Program.ThreatLog.insert`, the share-listing lookup that strips the "    [Protected]" marker, and the add when protection is extended. The string building in those spots must stay exactly as it is, because the comments say the duplicate check and the marker stripping depend on exact text.

There is no logic change to test, so checks should pin down behaviour. The project must build with no remaining references to the old names. Clicking "Quick Scan" must still start the special-folders scan, and "Full Scan" must still go to `toolStripMenuItem1_Click`. The Quick Scan icon must still show, which proves the resource key was renamed. The removable-media item must still open the scanner only when a ready removable drive exists. In the network window, a protected share must still be listed with its marker, and a repeat detection on the same path must still not be logged twice.